After signing out and signing back in, the notification bell on the home page can stay hidden even though sign-in has already chosen the user's building. The bell should appear as soon as the building is selected, so users can reach their notifications without leaving and returning to the page.

The bell's visibility probably depends on the selected building. It is probably evaluated once, when the home page or its view model is set up. On a fresh sign-in the home page can be built before sign-in has finished selecting the building, so the check sees no building and hides the bell. Nothing re-checks it afterwards. The fix should make the bell follow the building selection rather than the page's first appearance. Re-evaluating only on the page's appearing would still race against the sign-in. I still need to confirm where the building is set during sign-in and what hides `notificationButton`.

The test should reproduce the real path. It logs out through `App.LogOut(false)`, waits for `LoginPage`, and signs in again. It then finds the `MainPage` in the current page tree and waits until its `ViewModel` is set. Finally it looks up `notificationButton` on the UI thread and waits for `IsVisible`. The wait matters: the test should prove the bell appears without any further navigation, not that it is visible at one exact instant.